When a burst of enemy movement messages arrives, the game still works through them one action per frame. A later message, such as the one that hides the enemy, lags far behind. Every message queued so far should be handled by the next frame so the game state stays current.

The enemy test currently waits with Match.RunUntil for the enemy to become inactive after OtherMoves(..., false). That tolerates any amount of delay, so it never exposes the real issue. Incoming messages are probably marshalled onto the main thread through a queue that runs only one action per frame. A burst of movement updates therefore builds a backlog, and the deactivation waits behind all of it. I want the dispatcher to run everything queued when the frame starts. I would take a count or snapshot first, so an action that enqueues more work cannot make the loop spin forever. That work should run on the following frame.

The test should send 50 moves to (0,0,10), then the deactivating move. It should then step Engine.Frame(1/60f) twice, allowing one frame for delivery, and assert enemy.activeSelf is false. A fixed frame count pins the behaviour in a way RunUntil cannot. I also need to check that one bad message does not stop the rest of the queue from running. A neighbouring test sends a null PlayerMovement payload right before a valid one.